An application monitor file that lacks its optional settings block or its thresholds blocks should still import and behave like a monitor with default values. Today such a file probably leaves the imported template with nothing behind its settings and thresholds, so asking for the displayable settings, the polling frequency or a component's statistic threshold likely fails instead of answering. Hand-edited or trimmed files should load and show the defaults: no visible settings, a 300-second frequency and no statistic thresholds.

The template code reads its settings through a private `settings` field in the displayable-settings copy, the `Frequency` getter and setter, and the frequency level and required accessors. The component code reads `thresholds` the same way in its get and set helpers. The `Frequency` getter already falls back to 300 seconds when "__Frequency" is missing, and a missing threshold already gives an unstored default. That only helps if the dictionary exists, though. When the XML has no Settings element or no Thresholds element, the import probably never fills that field, so the first lookup probably fails. I want every one of those reads to go through the `Settings` and `Thresholds` properties, and those properties should supply an empty dictionary when nothing was read. That is easier than guarding each call site or making the import build empty collections for every kind of file. The component copy code, which currently shares `cmp.Settings`, still needs a look so that it works with the property.

The test saves a normal monitor and strips the template's Settings and every Thresholds element from the file using the APM namespace. Then it checks that DisplayableSettings is empty, that Frequency is 300 seconds and that `StatisticDataThreshold.HasNoThresholds` is true. Reading one setting creates the missing collection, so the DisplayableSettings check uses its own import and the later checks use a fresh one. Otherwise the first check could mask the second.